Some event handlers in the installation dialog and the GUI are named after controls they no longer belong to. The Apply button's handler is button1_Click, and the automap checkbox's handler is named for importResourcePool. The handlers should be named for the controls they serve, with behaviour unchanged, so the code reads correctly.

In the installation form, okButton (text "Apply") has its Click wired to button1_Click. That handler shows the current Windows user name in a message box, keeps the result in an unused DialogResult variable, and then calls ACLReservation. GetNetshArguments builds its netsh string in a temporary and then returns that temporary. I rename the handler to okButton_Click and rewire okButton.Click to it in the designer code. I also drop the unused result variable and return the interpolated string directly. Neither alters behaviour.

The same naming cleanup applies in the GUI file. There, importResourcePool_checkBox_CheckedChanged actually serves automapResources_checkBox, so I rename it to automapResources_checkBox_CheckedChanged. I also update the direct call that keeps the warning in step with the checkbox. Any designer wiring that still uses the old names will no longer compile, so I need to search for every reference. A check should confirm that the Apply button still shows the user name and performs the reservation, and that toggling the checkbox still shows or hides the warning.